When a checklist phase starts by identifying a vehicle, the Vehicle that is created carries its id, name and reference only in its own hiding members. Code that sees it as an Entity reads nothing there, so the checklist cannot get the identified entity. The id, name and reference should be visible through an Entity reference too.

Vehicle declares its own Id, Name and Reference that hide Entity's. Its constructor taking id, name and reference sets only the private _id, _name and _reference fields, and the class comment says values set here are not seen through an Entity reference. Now the checklist phase can route through JobSubmodule.EntityId first when JobMgrConfig.CheckListEntityEnabled is set. OnStopDone then hands the identified entity on to the check list, which probably treats it as an Entity and so reads the base's empty values.

I chain that constructor to base(id, name, reference, string.Empty, EntityCategory.VEHICLE) and keep assigning the Vehicle fields, so both views agree at construction. I am not reworking the hiding properties into overrides. That would reach further, and setters called after construction would still go only to Vehicle's fields. The class comment has to say that only this constructor fills Entity's values. A test should create a Vehicle through that constructor and read Id, Name and Reference through an Entity reference.